The Starter Pack slot in the shop's offer list is located through the value of a red-dot notification tab enum. If that enum's values change, the wrong offer card is filled and tapping it opens the wrong popup. The Starter Pack should always map to its own first slot in the offers.

Today PanelShop picks the Starter Pack card by casting RedDotNotifyTab.RedDotOffer to int. It uses that index into uiOffers when it sets the card up, and again inside the cacheFunctionShowPopupOffer closure to decide whether to call ShowPopupStarterPack. That enum describes notification tabs, not offer slots. Any value for RedDotOffer other than 0 sends the Starter Pack data to the wrong card, and reordering the enum later would do the same. The Premium Pack branch already uses a literal index, 2, with a comment, so I'm following that pattern: index 0 with a "Starter Pack" comment. I'm not adding a separate offer-slot enum for this.

Both places have to change together. If only the setup changed, the click handler would open the wrong popup for the card. A test should check that the Starter Pack data sits in uiOffers[0] and that invoking cacheFunctionShowPopupOffer[0] opens the starter pack popup. I still need to confirm where the red-dot code uses RedDotOffer, since that use should stay as it is.